GameSession carries several alias methods that all do the same thing as Disconnect, and the tab and social panel handlers in LobbyPanel close the session through one of them, Suspend. Having several names for one action makes callers harder to read and keeps dead surface on the session class. The panels should call Disconnect directly, with their behaviour unchanged.

In LobbyPanel, EnableSecondTabPanel, DisableFirstTabPanel, EnableFirstTabWithInvite and DisableSocialPanel each do the same steps. Each sets showZoomPrompt, calls Suspend on a GameSession instance, then calls GameClient.ConnectToDefaultServer and SendLoginMode. The instance comes from GetSessionC, GetSessionB, GetSession or GetSessionInstance. Suspend is only a one-line wrapper that calls Disconnect, and so are CloseConnection and the other close aliases. I want to drop Suspend, CloseConnection, IsSessionOpen and the connect alias. That means every caller has to move to the real method first, or it will stop compiling.

So here I swap each Suspend call for Disconnect and keep the order of the steps and the choice of session getter as they are. The behaviour stays the same because Suspend only forwarded to Disconnect. Other call sites also need updating: Main's ReturnToMap and ReturnToFriends call CloseConnection, and the comment in TextInputRequest names Suspend. I should grep the whole project for any remaining uses of the removed aliases. The main check is that the build succeeds. A test could confirm that each panel handler still disconnects its own session before it reconnects to the default server.